Updating account details from My Account does not work end to end. After a user edits the form and submits, there should be a success toast, and reopening My Account should show the new values. Today nothing checks this, so a broken save goes unnoticed.

Right now ENG_13_MyAccount_DetailsUpdated opens My Account and then shows UpdateAccountDetailsPage with "show" only. It then opens My Account again and checks that "ana@example.org" is there. That email was already there at the start, so the test passes even if submitting does nothing. I want the test to actually drive the form. It should type "ana.lima@example.org" into field 3 and "Ruwi" into field 11, tap SubmitText, and keep the rendered output as form. Against that output I'll assert the exact toast "[toast Success] SUCCESSTEXT: Your details were updated.". The first Run can just load Home to set up state. I also change the mobile argument to a shorter number. I'm probably doing that so the form's own checks accept the input, but I still need to look at the validation rules to confirm.

There is a trap with the final screen. It holds the whole run, so the new email could match in an earlier section and hide a failure. I'll only search from the last "== MyAccountText ==" marker onward. The submit path also needs a look. It probably has to save the changed details and make My Account read the updated data, not stale values. If it doesn't, that code has to change along with the test.